The non-generic save and delete entry points of the model definition service need to forward to the typed batch overloads, but those calls are probably ambiguous or bind to the wrong overload now. The service should build again, and these entry points should keep routing models and the post-save or post-delete callback to the typed path.

The non-generic SaveAll and DeleteAll wrappers cast the incoming models with Cast<TModelDefinition>() and pass the untyped callback along unchanged. I think postSaveAction and postDeleteAction are typed on the non-generic model interface. If so, two overloads can both accept the call. The typed overload wins on the sequence argument. The untyped overload wins on the callback, which needs no conversion there. Because neither overload is better on every argument, the compiler probably reports the call as ambiguous. It might instead resolve to the wrong method, which could recurse. The new generic properties-provider service interface, which inherits both the generic and the non-generic base, is the likely trigger.

The smallest fix is to cast each callback explicitly to Action<TModelDefinition>. Action is contravariant, so the cast is a plain reference conversion, and a null callback stays null. With the cast, the typed overload is better on every argument. I'd rather do this than rename an overload, because renaming would spread to callers I still need to check. A test should call the non-generic entry points on a typed service and confirm that every model is saved or deleted and that the callback runs once per model.